In the table view, sorting from the sort combo box is unreliable. Picking an entry with the keyboard, without opening the drop-down, does not sort anything. Choosing "Kategorie" sorts on a fixed column number instead of the category column. The table should sort by the chosen column no matter how it is picked, so recipes can be found by category.

Right now cboSortieren_DropDownClosed runs only when cboSortieren.DropDownClosed fires. It reads cboSortieren.SelectedIndex and sorts grdTabelle in a branch chosen by that index. A keyboard choice never closes a drop-down, so nothing happens. The Kategorie branch sets Cols(26).Sort and calls Sort(sort, 26, 26). Every other branch uses the named indices in Gobale_Variablen. If 26 is not Kategorie, this sorts the wrong column, and it breaks whenever the column layout shifts.

I'll make the same handler also handle SelectionChangeCommitted, so one code path covers both mouse and keyboard. That path still reads SelectedIndex. Closing the drop-down with the mouse probably raises both events, so the sort can run twice. That costs time but gives the same order. I'll swap 26 for Gobale_Variablen.Kategorie, to match how the Bezeichnung and LandRegion branches work. A test should choose Kategorie in the combo and check that rows come out grouped by category, for example Eintopf, then the two Kuchen, then Suppe. It should cover both ways of choosing, with and without opening the drop-down.